The sheath mesh builder uses names that mislead readers. The flag for the second pass over the sections reads as if it marks the tip, and the value that sets each ring's offset along the sheath reads like a half-width. I want names that say what these values really are, so the geometry is easier to follow, with no change to the generated mesh.

The ring loop walks `sections` twice. The first `sections.Length` rings go from the last section to the first. The rest go forward again, shrink the cross-section by an `.003f` inset, and pull the final section in by `.004f`. That second pass is probably the sheath's inner wall, since the inset reduces both `s.z` and `s.w`. Calling it `tip` suggests the end of the blade instead. The value `hw` is `s.x` minus that `.004f` adjustment, and it only feeds the vertex's y as `.02f-hw`. So it is a position along the sheath's length, not a half-width. I'm renaming them to `inner` and `along`.

I'm only renaming and keeping every expression exactly as it is. That includes the reversed index for outer rings, the `section==sections.Length-1` condition, and both constants. Nothing about vertex order, uvs or side quads should move. A test should check that the vertex array built for a fixed set of sections is identical before and after. I'm making similar clarity renames in a couple of other files in the same pass.